Callers of RiskBul on the cari (customer account) interface have to pass BelgeTipi and BelgeNo every time, even though both already carry empty-string defaults. C# callers should be able to leave these two trailing arguments out and get empty strings, as they can with other COM methods that have default values.

Right now RiskBul marks BelgeTipi and BelgeNo with DefaultParameterValue("") but not with Optional. For the C# compiler and for COM interop, DefaultParameterValue alone does not make a parameter optional. The default value is recorded in metadata, but callers still have to supply an argument. So every call to RiskBul(kumule, tip, kod, tarih) fails to compile. Adding the Optional attribute next to the existing default makes both parameters genuinely optional, which matches what the type library intends. I'm keeping the attribute form instead of C# default-value syntax (= "") because the interface is written with explicit interop attributes throughout. Both parameters are trailing, so omitting them is legal.

RiskBilgiGetir right below takes the same BelgeTipi/BelgeNo pair, but it has no defaults at all. Whether it should also be optional needs a look, not an assumption. Other interfaces that use DefaultParameterValue without Optional probably need the same fix. A test should call RiskBul with only the first four arguments and confirm that it compiles and that empty strings reach the COM side.